Several test classes each carry their own private helper for the press, drag and release gesture, and the copies don't agree. One takes the game and a pair of object names and returns nothing. Another does the same with differently named parameters. A third returns a string array that has to be wrapped in `game.Do(...)`. Tests in different stages spell the same action three ways, and any change to how a drop is simulated would need to be made in every copy. There should be one shared way to drop one object onto another that reads the same in every test file.

Right now the Stage 5/6 tests define a static `Drop(Game game, string item, string onto)` that calls `game.Do("press " + item, "drag " + onto, "release")`. Stage 12 has an almost identical static helper with `word` and `slot` as parameter names. Stage 10/11 uses a different shape: `Drop(item, onto)` returns the three command strings as an array, and each call site passes that array to `game.Do`. All three produce the same three-step gesture. They only differ in how they are called, which is friction for anyone moving between test files.

The natural home for this is the `Game` harness, since that is what every test already holds and what interprets the "press", "drag" and "release" commands. I'll add an instance method `Drop(string item, string onto)` to `Game` that forwards to `Do` with those three strings and returns the `Game`, matching how `Do` returns `this`. Call sites can then read `game.Drop("UI_Blade", "OnuleBox")`. I'm choosing this over the array-returning style from Stage 10/11. That style would keep `game.Do(Drop(...))` everywhere, and it needs a static helper in some shared place anyway. An extension method or a shared static test utility would also work. Putting it on `Game` keeps the gesture vocabulary next to the command interpreter and gives one place to adjust if drops ever need extra waits or intermediate drag points.

In this file I delete the local static `Drop`, and every `Drop(game, a, b)` becomes `game.Drop(a, b)`. That covers the blade, bamboo, garlic, spray, rope/linen and snowshoe drops, plus the Stage 6 rope-onto-Onule case. The arguments and their order stay the same, so the command sequence sent to the game doesn't change and the assertions don't need touching. The same mechanical edit happens in the Stage 12 epilogue tests and in the Stage 10/11 tests. In Stage 10/11 that means unwrapping `game.Do(Drop(...))` into a direct `game.Drop(...)` and removing the static array helper there. I should probably search the rest of the test project for any other local `Drop` helpers or inline press/drag/release triples and convert them too. Any static `Drop` left in a test class would not shadow the new method, but it would keep the inconsistency.

One thing to watch is name resolution. This file has `using static Game;`, so static members of `Game` are in scope unqualified. The new method is an instance method, though, so a call has to be made through an instance. Calling `game.Drop` explicitly avoids any ambiguity. I also need to make sure no test class keeps a static `Drop` with a clashing signature after the change.

There is no new behaviour to test beyond what the existing scenario tests already exercise. Every drop-dependent assertion in these files already covers it: equipped items showing, `PlayerPrefs` item flags, `_sprayEquip`, and rejected drops snapping back to their slot position with the collider re-enabled. The check I want is that these suites pass unchanged after the refactor. Since the sequence matches the removed helpers, they should.